The profile/about view stores the play-money flag in a one-use local variable and reads it on the next line only to choose the support email shown in lblPokerEmail. Tidy this so the view reads the flag where it uses it, without changing which address appears.

Right now the constructor sets the version label, writes a trace line with screen metrics, and then copies ModCommon.IsPlayMoneyUser into a local isPlayMoney. That local is used only once, on the next line, to pick between "info@cardroom.example" and "care@cardroom.example" for lblPokerEmail.Text. The variable adds nothing. I fold the property read into the conditional so the intent is clear in one statement. I could keep the local for readability, but with a single use it is just noise.

Behaviour does not change. The property is still read once, at the same point in the constructor, and the same two strings map to the same branches: play-money users get the info address, others get the care address. If IsPlayMoneyUser is a computed property with side effects, reading it inline is still a single evaluation. Any test should only confirm that the label shows the right address for each value of the flag.